When a consumer sits just before or after a strand near the edge of a level, widening the room by the consumer's declared space pushes the room past the grid edge. CreatePartialGrid then throws and the schematic cannot be built. Rooms should stop at the level's edges instead.

Today, when a room has a consumer before its strand, I subtract that consumer's LeftSpace from curRoom.Left. When it has one after, I add RightSpace to curRoom.Right. Nothing bounds either value, and the existing comment already notes that a margin past the grid edge makes CreatePartialGrid throw. So a consumer placed close to column 0, or close to the extractor's Right limit, crashes the extraction.

The fix is to clamp at the point of widening: Left goes no lower than 0 and Right goes no higher than the extractor's own Right. I prefer this to making CreatePartialGrid tolerate out-of-range bounds, because the room's recorded extent should itself stay within the level. HasLeftConsumer and HasRightConsumer are still set as before.

Edge cases to test:
- A consumer whose space exceeds the distance to the edge should clamp exactly to 0 or Right.
- A consumer with space well inside the edge should widen the room by its full declared space.

I should also check whether Right is an inclusive index or a width, since an off-by-one there would still throw.